When the task editor is opened fresh, it sometimes picks up an old draft. If a draft was left by navigating away through the drawer, the next new task edits that old task instead of starting empty. A fresh open should start a new draft. A screen recreated by the system should keep its draft and chosen section.

Today InitRestore creates a new TaskModel only when _SavedInstance is null. Apparently _SavedInstance outlives the activity, probably as a static or long-lived field. So a draft left behind when the user leaves through the drawer is reused the next time the screen starts. The intent extras are then applied on top, and a plain "new task" launch ends up editing the earlier task. The existing comment only considered recreation, where keeping the draft is right.

The real difference between the two cases is the savedInstanceState bundle OnCreate receives. It is null on a new start and non-null on a system recreation. I'll pass it into InitRestore and also reset the draft whenever it is null. I'll keep the existing null check for the case where the process died and the field is gone. I'm not clearing the draft on leave, because the screen can exit in several ways.

A test should open the editor for an existing task and leave through the drawer. Then it should start a new task and check that it is empty. A rotation test should confirm the chosen section survives.